Decoding an escaped string sometimes gives the wrong text. When the input has an escaped backslash followed by characters that look like another escape sequence, the decoded backslash can join with that text and be decoded again. Whatever the mapping's order, each sequence should decode exactly once.

Right now the decoder loops over a Hashtable `mapping` and calls Replace once per entry on `decodedString`. A Hashtable's enumeration order is unspecified, so the entry for `\5c` may run before the others. When it does, a backslash it produces can join the text after it into a new sequence, and a later entry then decodes that sequence too. The comment in the code already admits this, so the fix is about ordering.

I skip the `\5c` key inside the loop and do that one replacement on its own once the loop ends. By then every other sequence has been replaced, so a backslash that `\5c` emits cannot be read again. This keeps the mapping as it is and avoids writing a one-pass tokenizing decoder. Replacing it with an ordered collection would also work, but it touches more code.

Other entries can still interact with each other in any order. That is probably harmless if their outputs never contain backslashes, but it still needs a look. A test should pin down an input like `\5c` followed by the text of another sequence and check that it decodes to a literal backslash plus that text, not the second sequence's value.